The application menu bar in the layout code no longer builds. Its calls to getCurrentThemeResourcesPath still use resource and path type names that the shared constants class has dropped. On top of that, the client-side drawAppMenu call is given a script-resource path when it needs theme image URLs. The menu should compile again and show its theme images, such as the "A propos de..." icon, from the correct client-visible location.

This menu code asks cPathManager for the current theme's resource path in two places. One builds the "?" submenu, where the info.png icon's URL is formed from cAppCts.ResourcesType.IMG with PathType.CLIENT. The other registers a startup script, drawAppMenu, and passes it a path built from ResourcesType.JS with PathType.VIRTUAL. cAppCts now uses a different set of names: IMAGES, SMALL_ICONS and MEDIUM_ICONS for resources, and RELATIVE, RELATIVE_CLIENTSIDE and ABSOLUTE for paths. The old members no longer resolve. The sibling layout classes already call getCurrentThemeResourcesPath(IMAGES, RELATIVE_CLIENTSIDE) for their own drawAppMenu and context-menu image paths, so I'm aligning both calls here with that pairing.

For the script call, a simple rename of JS/VIRTUAL won't do. The first argument drawAppMenu receives is a theme resources path, and the other callers pass it the images path. The JS path was probably the wrong thing to pass there, so I use IMAGES here too. The parameterless cPathManager constructor takes its Page from HttpContext.Current.Handler, which should be fine during page rendering.

I still need to check that the JS side joins file names onto this path the same way the other callers expect. To verify, the menu should render, and both info.png and the menu images should load from the theme's images folder.